The admin page code in the PrideRen.Admin namespace, which configures and sends interface data, still calls the old message helpers on AldaRaFun: AldaRaErrorToBack for errors and AldaRaPromptBox for success prompts that redirect. The rest of the codebase is moving to the renamed helpers, so this page falls out of step and will probably stop building once the old names go. The page should keep the same user-facing behaviour. Errors show the same text and send the user back. A successful configuration shows the same message and returns to hdhadmin.aspx with the current CallalorKenbest.

On this page, the error branches call AldaRaFun.AldaRaErrorToBack with a message. That covers the "参数错误或没有设置接口数据！" checks in the send-related cases and the "接口配置失败！" result when den.updateValue(den) returns 0. On success the page calls AldaRaFun.AldaRaPromptBox("接口配置成功！", …) with a URL back to hdhadmin.aspx carrying Hegr.CallalorKenbest. The same blocks appear twice in the file: once in the C# section near the top, and again after the CancelSendBaidu script. Both copies need the same treatment.

The project is renaming these helpers. Other files already call FunHistoryBack where they used AldaRaErrorToBack, FunTsxx where they used AldaRaPromptBox, and FunGetSesVal where they used AldaRaGetSesVal. I'm doing a plain rename on this page: FunHistoryBack for the error-and-back calls, and FunTsxx for the prompt-and-redirect calls. Messages, redirect URLs and control flow stay as they are. I'm not adding local wrappers or a compatibility shim, because the other callers call the new names directly, and matching them keeps the codebase consistent.

I'm assuming FunHistoryBack and FunTsxx take the same arguments and behave the same way as the old helpers: alert and go back, or alert and redirect. That is worth checking in AldaRaFun before relying on it. One thing I won't change is how the code continues after the error helper. In the modiok branch the success call sits in the else, so the flow doesn't depend on whether the helper ends the response. I also need a project-wide search for any remaining AldaRaErrorToBack or AldaRaPromptBox calls, since both copies in this file must be covered. To verify, I'll build the project and exercise the modiok path both ways: a failed update should show "接口配置失败！" and go back, and a successful one should show "接口配置成功！" and land on hdhadmin.aspx with the same CallalorKenbest. Missing parameters on a send action should still show "参数错误或没有设置接口数据！".